When a scene loads, the console output of the scripted, text-driven game run says nothing about it. A player or tester cannot tell which scene just started, or when. Each scene load should print a line naming the scene and the game time in seconds, in a fixed, culture-independent format, so that transcripts are readable and stay stable.

Right now the setup that seeds Random puts each builder straight into Engine.SceneBuilders. Init, Main, Game and Benchmark03 map to BuildInit, BuildMain, BuildGame and BuildBenchmark, and then Engine.LoadScene runs for the first scene. Nothing in that path writes output, so the console shows nothing when a scene starts. I don't want to add a print inside each Build method, because that would be repeated four times and easy to miss when a new scene is added. Instead I'll add a small Register helper that wraps the builder in a closure. The closure prints "scene NAME at T s" and then calls the real builder, and every entry goes through it.

The time uses Time.time with "0.00" and InvariantCulture, so a machine with a comma decimal separator still gives the same output. The line prints before the build, so it shows up even if the builder throws. The same wrapper covers loads made later by LoadScene calls inside the game. A test should check that the first scene's line appears with the expected name and a time at 0.00.